In AttributesController, the methods that create alphabetic and numeric attribute entries store the fetched view component in a local variable named `vuw`. The name reads like a typo and slows down anyone reading or searching the code. Please rename it in both places to something clear, without changing behaviour.

There are two methods that follow the same pattern. Each instantiates a prefab (`attributAlphaGO` or `attributNumGO`) and gets its view component (`ViewAttributAlpha` or `ViewAttributNum`). Each then adds that component to `listAttributAlpha` or `listAttributNum`, sets `attributName.text` to the name followed by " :", and calls `setCrypted(crypted)`. After that it parents the object under `Content` and calls `addAttribut`. The local holding the component is called `vuw`, which is unclear and probably a misspelling of "view". I rename it to `view` in both methods.

The variable is local to each method, so nothing outside them depends on the name, and no other file needs to change. In the alpha path the text is set before `setCrypted`, and in the numeric path it comes after. I keep both orders exactly as they are, so this stays a pure rename. I only need to check that `view` does not clash with a field or another local in those scopes. A compile check is enough here. Any existing behaviour test, such as one confirming that both lists grow and the label text is set, should still pass unchanged.